When a round plays out in battle, nothing appears on screen: no damage or heal numbers over the target, and party members' HP does not visibly count down. Players cannot see what a blow or heal did. Battles should show these pops, and they should be ready when the battle screen starts and released when it ends.

In dq_main, the per-frame battle update starts the GUI with gui.GUIStart() when a new BattleGUI appears. LeaveBattle asks BattleGUIMain's controller to end the battle GUI and releases the monsters. Nothing in this file reaches the battle scene's damage pop component, so its common texture is never loaded. Impact in btl_playseqfunc has no single place to find it, and StepRound is about to call Impact for each target. I'll add a static accessor that looks up the BattleDamagePop under BattleGUIMain.Instance and returns null when there is no main. Impact and the tests can then share it. A cached field is the other option, but it could go stale between encounters.

The data loads right after GUIStart and is released in LeaveBattle before EndBattleGUI is requested, while the component still exists. The null-conditional calls cover scenes without a pop. The test scene setup needs a BattleDamagePop child under BattleGUIMain. A test should check that damage_sp is ready once the battle starts. After a wolf's blow, it should find one active damage pop and one HP pop on the hero. The HP pop should count from the old HP down to the new HP.